The code that parses comma-separated settings into ldyAmt and ldyQty stores the split pieces in locals named x1, y2, y1 and z1. These names say nothing about what each field means, so the format is hard to follow and to maintain. The parsing should read plainly, with behaviour unchanged.

Two spots split a string on commas and unpack the pieces. In the first, when there are two parts, the first becomes an index into ldyAmt and the second is stored as the value. In the second, when there are three parts, the first plus rowB indexes ldyQty, and the other two go into a two-element List<int>. The locals are x1, y2, y1 and z1, and the mismatched y2 in the first spot hides that its second field plays the same part as z1 in the second spot. From how they are used, the fields are a row, a column and a digit count, so I'll name the locals row, column and digits.

This is only a rename. The Split calls, the length checks (2 and 3), the Convert.ToInt32 calls and the rowB offset all stay as they are. Each local is scoped to its if block, so the new names won't clash with anything else in the method. There is no behaviour to test beyond confirming that the same inputs still fill ldyAmt and ldyQty as before.